The MCTS search loops in our AI players give the same value a different name in every class: computationLength here, optimalNumber, thinkingLevel or ItrCounter elsewhere. It is the visit count at which the loop next asks `tree.endEarly` whether it can stop, and `endEarly` updates it by reference. None of the current names says that, so readers misread it as a budget or a quality level. The names should be consistent and describe what the value is, so the loops read the same across players. Search behaviour must not change.

In this file there are three near-identical search loops. Each sets a local int to 100 when searching by time, or otherwise to `(int)(iterationLimit(gameOriginal) * 0.6) + 1`. It loops until `ready` is true and the tree exists. Each time `tree.root.timesVisited` reaches that int, it calls `tree.endEarly(..., ref computationLength, ...)`, and that call can move the threshold on. The int is therefore neither a computation length nor a fixed limit. It is the visit count at which the next early-stop check happens.

The problem is only one of naming, but it adds up. Sibling AI classes hold the very same value as optimalNumber or thinkingLevel. The fact that `endEarly` rewrites it through `ref` is exactly what makes a static-sounding name wrong. I'm renaming it to nextCheck in all three methods here and in the sibling classes, so one name means one thing. I considered pulling the loop into a shared helper, since the code clearly repeats it. That is a bigger refactor that touches control flow and the different "ready"/"goodEnough"/"endEarly" flags, so I'm keeping this to naming. In one of the other classes, ItrCounter stays as it is for now. Only its boolean gets a clearer name, goodEnough. Where a greedy RAVE pick tracks the best value so far under the name average, maxRave fits better.

While in this file, I want to drop the explicit `(KeyValuePair<int,int>)` cast on `currNode.int2FromFather` where action2 is assigned. That is only harmless if int2FromFather is already declared as `KeyValuePair<int,int>`. I need to check the field's declaration before removing it. If it is typed as object or something wider, `var` would infer a different type and the later uses of action2 would break or change meaning.

On edge cases, each renamed variable is a method-local, so the three methods don't interfere with each other. I just have to catch every use within each method: the declaration, the `>=` comparison and the `ref` argument. Missing one would still compile if some other identifier happened to match, so I'll check each loop as a whole. The `ref` parameter name inside `endEarly` is its own matter and doesn't need to follow.

Nothing should change at runtime. The useful check is that the project builds and that, for a fixed seed and iteration-limited setting, each player makes the same number of iterations and picks the same moves as before. That pins down that the threshold and `endEarly` interaction are untouched.